The tray helper quietly hides its own failures. At start-up the tray shows the program's generic executable icon instead of the disconnected-state icon, so the tray cannot tell the user that nothing is connected. When an icon resource path is wrong, the helper silently swaps in that generic icon. Tray text is silently cut short, and calls made with no running WPF application are simply run in place. We want the tray to open in the disconnected state, and we want a missing icon or a misused helper to show up as an error rather than be hidden.

Today the NotifyIcon property builds the icon with AppIcon. That value comes from Icon.ExtractAssociatedIcon on the assembly location of Common, so the first thing the user sees is the exe icon, not a connection state. LoadIcon wraps GetResourceStream in a try. It returns AppIcon when the stream is null or when an IOException or ArgumentException is raised. A mistyped pack path therefore looks like a working but wrong icon. TrayNameIcon cuts the text to 63 characters. ShowMainWindow and OnTray both guard against WpfApplication.Current being null, and OnTray simply runs the action when there is no dispatcher.

I want the tray to start from the disconnected icon, loaded through the same pack-URI path as every later state change. That means giving the initial icon to LoadIcon with the disconnected asset path, and dropping AppIcon entirely. Keeping AppIcon only as a fallback would keep the masking I am trying to remove. LoadIcon becomes a plain using block over the resource stream, so a bad path throws. The same approach runs through the related service code, where catch-all handlers are narrowed to HttpRequestException, TaskCanceledException and GARVARENCoreException. With System.IO no longer needed, its using goes too.

The null-Current guards in OnTray and ShowMainWindow exist mainly for running without an application. The tray only makes sense inside the running WPF app, so I read Current.Dispatcher and Current.MainWindow directly. ShowMainWindow now only restores a minimized window and calls Activate. It no longer calls Show, so I still need to check whether the main window is ever hidden rather than minimized before relying on this. Without the truncation, an over-long tooltip is no longer cut quietly. I need to look at every caller of TrayNameIcon and make sure it keeps the text within the limit NotifyIcon accepts.

A test should confirm that every icon path passed to TrayNameIcon, including the disconnected asset, resolves to a real resource, since a typo now fails instead of falling back. Other changes in the project make tests assert more narrowly, such as reading missing or broken settings as null. Here, a check that the initial tray icon comes from the disconnected asset is worth pinning down if the tray can be built under test.